Importing contacts on the web mail contact import page loses the file's header row even when its headers are recognised, so columns can no longer be matched to fields. Recognised headers should be kept, and made-up headers should be generated once, only when no proper email header is found.

Right now, after the header-matching loop, emailHeadersList is always replaced with a fresh empty array of the same length. That throws away whatever the matching produced, even for a file whose headers were recognised, so every import falls through to empty or invented column names. I want that cleanup to happen only in the failure case, the one where isvalidEmail reaches 26. I still need to check that this threshold matches the condition on the block that makes up names, so the reset and the fallback always run together.

Inside the fallback, the outer loop runs once per entry of emailHeadersList, and the inner loop runs over line.Length. So the same naming pass repeats many times. I limit the outer loop to one pass, which keeps the made-up names consistent in naming and numbering without redoing the work. Tests should cover two cases. A file with valid headers should keep its header values after the reset point. A file with no usable email header should get exactly one set of generated names, one per column in line.